The NETS Singapore plugin does not build cleanly. Response, constant and type names now clash across the root, OCBC and NETS namespaces. OCBC transaction and report replies should still be parsed and logged exactly as before, with every name pointing to the right type.

This handler builds an OCBC reply by spelling it `OCBC.OCBCResponse`, in both the transaction path and the report path. But `OCBCResponse` is declared in `MelveDex.Plugin.NETSingapore` itself. It only imports the `OCBC` namespace, so the qualified name points at a type that is not there. I could move `OCBCResponse` into the OCBC namespace instead. That would touch every other reference to it, though, and it already pins `TransactionType` with an alias where it sits. Dropping the qualifier is the smaller fix and matches where the type really lives.

The related edits go the other way. `SenderIndicator` gets qualified as `OCBC.Constants`, and the reply parser moves into the NETS namespace. So I need to check that `Constants.GetBankType` and `Constants.BankType` here still resolve to the root `Constants` and not to an OCBC one. A test should confirm that the project builds. It should also confirm that OCBC transaction and report replies still produce the same logged output and responses.